The engine boost pickup script is hard to read because of its cryptic abbreviated names. The field that holds the ship's bubble controller is called `bCtrl`, and the local arrays of particle scalers are called `partScale`, a name that reads like a single scale value rather than a collection of components. Anyone maintaining the boost timing or the particle effects has to stop and decode these. I want descriptive names throughout this class so the intent is obvious. The pickup should behave exactly as it does now.

Right now `OnTriggerEnter` caches the `TALTADORBubbleController` in a private field named `bCtrl` when something tagged "BubbleShip" enters. For an Engine_Boost tool it also starts the timer. `FixedUpdate` then checks `activateTool && bCtrl != null`. While `timer.ElapsedMilliseconds` is below `BoostTimeMS`, it calls `ExtraEngineBoost(BoostValue)` and sets every `ParticleScaler` under the ship to 3. After that it clears `activateTool` and resets the scalers to 1. Both branches build an array named `partScale`, which reads like a number when it actually holds components.

This is a pure rename. The field becomes `bubbleController`, which matches its type and what it is for. The two local arrays become `scalers`. They live in separate if/else blocks, so reusing the same name causes no conflict. I'm not pulling the duplicated particle-scaling code into a helper or caching the scaler lookup. Either might be worth doing, but each would change structure, and I want this change to be trivially reviewable as behavior-neutral. The loop variable `ps` is short-lived and clear enough, so I'm leaving it.

The field is private, so nothing outside this class can reference `bCtrl`, and no other files need changes. I still need to check the parts of the class I'm not editing for any remaining uses of `bCtrl`, so the rename compiles. The serialized public fields (`BoostTimeMS`, `BoostValue`, `BubbleShip`, `ToolType`) keep their names, so inspector values on existing prefabs and scenes are preserved. For a test, a play-mode check is enough: the boost is applied and particles scale to 3 during the boost window, then return to 1 once the timer passes `BoostTimeMS`.